The Android build still requests AdMob interstitials with the AIND ad unit, so impressions and revenue go to the wrong account. Android interstitials should use the OBNETEC ad unit, both when preloading and when showing on demand. This matches the move of Supersonic to the OBNETEC app ID.

The AdMob controller asks for an interstitial in two places. One is the preload branch, which runs when nothing is loading and sets `preloading`. The other is the show path, which sets `showAfterLoad` and then requests the ad when none is ready. Both pass `PluginsConfiguration.adMobAndroidAINDInterstitialId` as the Android unit. Because that ID is hardcoded at each call, swapping accounts means editing every call site. The Supersonic controller is being switched to `SupersonicOBNETECAndroidAppId` at the same time, so the AdMob Android ID has to follow, or the app ends up half on one account and half on the other.

I'm changing only the Android argument to `adMobAndroidOBNETECInterstitialId`. The iOS argument stays `adMobIOSAINDInterstitialId`, because only the Android side is moving. I could pull the ID into one field used by both calls, but a direct swap keeps the change minimal. Two things still need a look. I have to make sure the OBNETEC constant exists in `PluginsConfiguration` and holds the real unit ID. I also need to check whether banners or other AdMob calls still use AIND IDs. A test should confirm that both request paths pass the OBNETEC Android ID.